When a document header is copied into the database, the value of distribution services (dok_WartUslugDystrybucyjnych) goes straight into the generated SQL text. On machines whose regional settings use a comma as the decimal separator, a fractional value such as 12,50 comes out with a comma. That comma breaks the INSERT: the column count shifts, or the statement fails. This happens in every place in this file that builds such a statement. Decimal values in these generated statements should always come out with a dot, whatever the system locale, so documents copy reliably.

The document-copying code in this file builds INSERT statements by joining field values into a string. Several decimal fields, such as dok_RabatProc, already go through a CAST helper before they are joined. dok_WartUslugDystrybucyjnych does not: it is joined as is, so its default string conversion follows the current culture. Under a Polish or similar locale a fraction is written with a comma. Since the values in the statement are themselves separated by commas, the SQL ends up with one value too many or a syntax error. Whole-number amounts probably slip through unnoticed, which would explain why this has not shown up sooner.

The simplest consistent fix is to route this field through the same CAST helper that the neighbouring decimal fields already use. I could instead format with the invariant culture right at that spot, or switch everything to parameterised queries. The first would bring a second convention into a file that already has one. The second is a much larger rewrite of all these builders. Reusing CAST keeps this field formatted the same way as dok_RabatProc. I still need to check exactly what CAST returns, whether it swaps the comma for a dot or formats invariantly, and how it deals with null or empty values. dok_WartUslugDystrybucyjnych may be nullable, and an empty result would also break the statement.

The same concatenation block appears six times in this file, once for each document variant. Each one has to change the same way, or some document types will still fail. The same locale problem also exists elsewhere: the stock-update reporting writes st_StanRez, and that value should also have its comma turned into a dot. Other decimal fields in these builders are probably worth a pass too, to find any that still skip CAST.

A test should set the current culture to one with a comma decimal separator, such as pl-PL. It should then build the statement with a fractional value of dok_WartUslugDystrybucyjnych and check that the value appears with a dot and that the number of values still matches the column list. It should also cover zero, a whole number, and a null or empty value.